When the console host logs in as a device the server does not know, it skips the new player's cut scenes and tutorial battle. It goes straight to the creation screen and names the player "Pilot". The host should instead play the whole new-player path by taps: the cut scenes, the tutorial battle, then the creation screen. That way the real onboarding flow gets exercised. If it gets stuck, the host should print which scene it stopped in.

Today, after login, the host checks whether the scene is not "Menu" and PlayerData.singleTon.newUser is set. If so, it calls Scenes.CreatePlayer("Pilot") as though the creation screen were already loaded, then waits up to 30 seconds for Menu. This only works because the cut scene scene was empty. Now the cut scenes and the tutorial battle are actually built: the last cut-scene tap starts the battle, and the battle's continue button goes on to PlayerCreat. Calling CreatePlayer in the CutScene scene would no longer land on a creation screen.

I'll change the host to check for the "CutScene" scene directly and hand the whole path to Scenes.PlayNewPlayer("Pilot", Console.Out), which I'm adding to the shared Scenes code so that the game tests can use it too. Passing Console.Out lets the host print each step as it goes. If the helper returns false, I print "new player: stuck in" followed by the current scene; either way I then print any popup text. The player summary that follows stays as it is. A check worth having is that a fresh device ends in Menu with the player named "Pilot".